Pressing the end-turn button does nothing: the turn never passes to the other player, and a spent timer or spent action points don't end it either. Pressing the button should hand the turn to the next player, and each turn should end exactly once.

EndTurn is an IEnumerator, but Update calls it like a plain method. That only builds the iterator, so the body never runs and "EndTurn" is never even logged. This happens in the c1s button handler and in the two per-frame checks (turnTimer <= 0 and ActionPoints == 0). If those checks did start the coroutine, they would start a new one on every frame the condition holds, ending the turn many times over. So I'll drop the polling from Update and leave ending the turn to the TurnTimer and CheckAP paths. I still need to check that those actually start EndTurn.

The button will use StartCoroutine("EndTurn") by name. The string form matters because EndTurn must stop TurnTimer and WaitForPlayerAction, and StopCoroutine by string only stops coroutines that were started by string. Stopping them at the top of EndTurn covers two cases: the timer running out during a manual end, and a pending action wait firing after the turn has already gone. A test should press c1s and check that turnNumber becomes 2, Player2 is enabled, Player1 is disabled and the camera tracks Player2. A second press should bring the turn back to player 1.